The chat screen's main view does everything itself: channels, the list of players being whispered with, and voice messages. This makes it hard to follow and change. The whisper list and voice playback should be kept outside the view. The view should stay a full-screen scene whose code can be split by concern.

Right now MainInterFaceView is one non-partial class deriving from SceneBase. It imports T2PChat.SimpleChat and the MainInterface.RightMenu controller namespace. I want a controller built on a full-screen scene base to hold the whisper list and play voice messages. A separate microphone class will record, save a WAV and upload. That controller reaches into the view through View.CurChoosePri and View._microPhone.AudioS. So the view has to expose those members. I am making the class partial so the chat and voice members can live in their own file instead of swelling this one. I am dropping the SimpleChat and RightMenu usings because this part should no longer need them. A build still needs to confirm nothing here relied on them. The other partial part probably needs its own usings.

Edge cases to pin down in tests:
- The whisper list removes any entry with the same uid before inserting at the front.
- It trims the oldest entry once it exceeds twenty players.
- Voice playback must skip the audio when the download errors or the view is no longer alive.
- Recording must fail cleanly when the device has no microphone.